The Bluetooth transmit object in the DmsProtocol_V1 namespace has three faults. First, IsValid() reports the whole object valid as soon as any single field passes, so a bad gain or name slips through. Second, when an exception occurs while the fields are being assigned with notifications held back, the object stays silenced permanently. Third, XML parsing throws when the root element contains text or comment nodes. The object should count as valid only when every field is valid, should always resume notifications after a failed assignment, and should parse XML that contains whitespace or comments.

IsValid() currently joins the per-field checks (IsValidID, IsValidChannelName, IsValidChannelSecondaryName, IsValidModelID, IsValidName, IsValidMute, IsValidGain, IsValidGainMax, IsValidGainMin) with OR. As long as one of them returns true, the whole object passes. Even its summary comment says so, but it is plainly not what "valid" should mean. I'm switching every operator to AND and rewriting the summary to match. With short-circuiting, evaluation now stops at the first failing field instead of the first passing one. That matters only if a validator has side effects, and I'd want a quick look to make sure none does.

In the assignment path, when sendNotifications is false, _SendNotification is cleared while the fields are set. It is restored to true just before the single aggregate "BluetoothTransmit" change is raised. The catch block only sets status = false, so an exception leaves _SendNotification stuck at false and every later change to the object goes quiet. I'm restoring the flag inside the catch under the same !sendNotifications guard. I'm not moving it into a finally, because on success the restore has to happen before the aggregate notification fires, and a finally would run too late. I'm also updating the nearby comment, which currently describes the flag staying false.

Parsing loops over rootNode.Nodes() with an XElement-typed foreach variable. Nodes() also yields XText and XComment, so the implicit cast throws an InvalidCastException, and nothing in this method catches it. Using Elements() returns only child elements, which is all the loop body handles anyway: it matches on Name.LocalName for entries like "RoomLocationID_LocationID" and "LocationID". I'm not wrapping the loop in a try, because that would hide real errors. The comment there also needs to say what the loop does now. SetPayloadData probably has the same pattern but catches the exception; that's worth a separate look.

Tests should cover several cases. IsValid() must return false when exactly one field is invalid and true when all are valid. After assignment throws with notifications suppressed, a later property change must still raise a notification. XML with interleaved whitespace and a comment inside the root must parse successfully and populate the fields.